In the insurance policy form, a contract that is newly added to the form's contract list cannot be filled in: after selecting it, its number and begin date fields are not editable. A new contract must be editable right away, or users cannot enter it.

The form is opened on a stored contract subject, and its policyController lists the subjects. When I show a list with the saved subject plus a fresh one from EntityData.Create("IDES.CONTRACT_SUBJECT", true), and make the fresh one current, numberTextBox and beginDateBox should be enabled. The enabled state is probably worked out once, for the subject the form was opened with, or it does not treat an unsaved entity as editable. Either way, it is not recomputed when the current item changes. I still need to confirm which it is in the form's binding code. The fix belongs where the current item changes, not in the constructor, because that is the moment the user picks the new contract.

The test should follow the user's path closely without clicking toolbar buttons. It builds the form, calls InitializeBinding, and reaches the private policyController through reflection. Then it calls Show with both subjects and SetCurrent on the added one. It looks up both controls recursively with Controls.Find and asserts that each is Enabled. I am leaving the saved subject's editability out of this test, since I have not settled what it should be.